Device polling can stall once the system tick counter wraps around, roughly every few weeks of uptime. After the wrap, requests for main and satellite distance, inclination and the version are no longer sent, so the connection appears lost until the tick value catches up. Polling should keep going at its normal intervals no matter how long the machine has been running, for every device type.

Each poll in this loop decides whether it is due by comparing TickCount directly with a stored deadline. Each deadline is set to TickCount plus a query interval. TickCount is probably the signed 32-bit Environment.TickCount, which runs from int.MaxValue into negative values. Near that point a deadline like m_GetDistMainTimer can already be a large positive number when the counter flips negative. TickCount > m_GetDistMainTimer then stays false for a very long time, and the main distance poll stops. That matters most because the main distance poll is the one that restores m_ConnectionFlag, and the satellite distance and inclination polls are gated on that flag. The reverse also happens: if the addition itself overflows, the deadline is negative and the comparison fires on every pass until the counter wraps.

I want to compare the signed difference with unchecked(TickCount - timer) > 0. That stays correct across the wrap as long as an interval is far shorter than half the counter range. I'd rather not switch to a 64-bit tick source, because that touches every timer field and constant. The same pattern has to change in every device class that polls this way. The laser calibration deadline clamped with Math.Min to int.MaxValue still needs a look. A timer that starts at zero while TickCount is already negative also needs checking. A test should drive fake tick values across int.MaxValue to int.MinValue and assert that each poll fires once per interval.